On the pay schedule form, a line whose Start date is left blank is not refused cleanly when saving. It should be refused with the program's own message, "Start Date is required". Once the date is filled in, the save should then go through.

Today isZeroDate only takes a Date. It is true for TELTANORDateTimePicker2.ZERO_DATE or Date.MinValue. Grid cells in the pay schedule hold date text, so a check has to convert first. A blank string does not convert to a Date with CDate, so the check fails before it ever reaches the "Start Date is required" message. I'm adding a String overload of isZeroDate. It treats trimmed-empty text as the empty date and otherwise runs CDate and defers to the Date version. That keeps one definition of "empty date" rather than repeating blank checks at each call site. Non-blank text that is not a date will still throw from CDate. That is outside this fix.

The validation in frmPSMF probably needs to call the new overload on the Start cell text, and I still need to look at that. The test should add a second line with an empty Start and expect "Start Date is required" from Save. It should then end the edit, fill "08/01/2025", and expect "Add complete.".